Several names in the main configuration form's code say something other than what they hold, which makes the form harder to read and maintain. The process id from a window lookup is named as a pointer. An open-file dialog is named as a save dialog. The transport mechanism variable is misspelled. The binding source still carries an old form name. A region labelled "Unused Event Handlers" holds handlers that are in use. The names should describe what they hold, and the form's behaviour must not change. The same kind of cleanup is wanted in nearby config-loading code.

The form code works, but reading it sends me down the wrong path several times. In the drag-drop handler, `GetWindowThreadProcessId` fills a `uint` named `processPtr`. That value is the id of the owning process, which is then cast to `int` and passed to `Process.GetProcessById`. It is not a pointer at all, and `winPtr` right above it really is a handle, so the two names blur together. `CfgMgt_BrowseToExecutableButton_Click` builds an `OpenFileDialog` but calls it `openFileToSaveDialog`, which suggests a save flow that isn't there. When the new `CfgInfo` is built, the transport mechanism from `GetCfgMgtTransportComboBox` sits in `tranportMech`, a plain typo.

Two declarations mislead at a larger scale. The `BindingSource` field is still called `dxConfigFormBindingSource`, a name that doesn't match the `_tortaNor` form it belongs to. The region "Unused Event Handlers" opens with the method that shows the layout for the current axis action type and resets the combo when its type differs. That handler is live behaviour, so the label tells a reader it can be deleted. I'll rename the region after what it holds, Advanced Motion action types.

These are all pure renames of locals, a field and a region label, so behaviour should stay exactly the same. I could leave the names and add comments to explain them, but the comments would go stale and the wrong names would keep showing up in search and in the debugger. Renaming is cheaper and lasts. I'm keeping the logic untouched, including the cancel check on `FileName.Length > 0`, the `tortaNor.exe` self-drop comparison, and the catch that swallows process lookup failures. This is a naming pass, not a behaviour change.

The locals are only used inside their own methods, so those renames stay local. The field is different. The binding source is probably wired up in the designer partial of the form and maybe in data bindings, so every reference to `dxConfigFormBindingSource` there needs a look and has to move with it, or the build breaks. I'll do the same cleanup in related files while I'm here. In the template loader, `signaturesDir`, `sigPaths` and `sPath` actually walk the user's Application Data Cfg folder for `AppCfgTemplate` files, so they become user-config names. In `AppUserCfg`, the `CfgData` alias only points back at `_tortaNor`, the namespace the class is already in, so the types can be named directly and the alias goes away.

No new test logic is really needed. What matters is that the solution builds cleanly, since that catches any reference missed in designer code, and that the existing behaviour holds. Browsing to an executable still takes just the file name, and cancelling still changes nothing. Dropping onto another process's window still resolves its module name. Creating a config still records the transport chosen in the combo. User templates still load from the Application Data folder.